The approval-expiry warning code in the Pflege/Hilfsmittel form keeps the remaining time in a single-letter variable named `d`, which hides its meaning. The goal is a self-explanatory name so the warning logic is easier to read and maintain. The warning's behaviour and message text must stay exactly as they are.

The block computes a TimeSpan from `deGenehmigtBis.DateTime.Ticks` minus the current ticks and reads `TotalDays` into a double called `d`. If that value is under 1, which includes negative values after expiry, the general "läuft bald ab" warning is shown and the method returns. Otherwise the value goes through Math.Round and is put into the "läuft in … Tagen ab" message. The comments already explain the threshold and the rounding, but the bare name `d` still forces a reader to trace back to the TimeSpan to see what it holds.

I am renaming it to `restTage`, which fits the German wording of the surrounding messages and says it is the remaining days. This is a pure rename of a local variable. The comparison against 1, the Math.Round call, both message strings and the early return stay the same, and nothing outside this block refers to it, so nothing else needs to change. No new test is needed beyond confirming that the 2.6-to-3 rounding and the under-one-day case behave as before.